The method in CloudGatewayTunnelingService that gathers tunnel parameters and opens the SSH tunnel is hard to read because its variable names point the wrong way. The connection parameters fetched from the gateway are held in a variable named like the SSH settings, and the SshTunnelSettings object is named "connectionParameter". There is also a stray semicolon after the switch, a redundant ToString() in a string concatenation, and a temporary variable that is only returned. I want this cleaned up so the names match their types and the code reads plainly, with no change in behaviour.

Right now the method builds a CloudGatewayTunnelManager. It fetches a CloudGatewayTunnelConnectionParameter into a variable called tunnelSettings. For SqlProxy it uses local port 58458. For DatevConnectProxy it takes the port and host from the manager. It returns null if nothing came back. Otherwise it builds an SshTunnelSettings object stored in connectionParameter, from which SshTunnelManager.CreateSshTunnel makes an SshClient. The names are swapped compared with their types: the "settings" variable holds the gateway's connection parameter, and the "parameter" variable holds the SSH settings. Anyone reading the initializer, where Host = tunnelSettings.PublicIp feeds into connectionParameter, has to stop and work out which is which.

I'll rename the fetched value to tunnelParameter and the SSH object to sshTunnelSettings, so each name follows its type. I considered renaming only one of them, but then half the confusion stays. Changing the types themselves would ripple into other files, which this cleanup should not touch. While I'm here I'll drop the semicolon after the switch's closing brace. It is an empty statement, harmless but noisy. I'll also remove localPort.ToString() in the concatenation, because string + int already converts the int. The SshClient local that is returned straight away can go too, with the CreateSshTunnel result returned directly.

Behaviour has to stay exactly the same. The null check still comes before any property access. The log messages keep their text, including "Got Connection Settings. Port on Remote:" and the DATEVconnect message sent through _cloudGatewayStatus.SendClientLogEntryAsync when localHost isn't "127.0.0.1". The mapping into SshTunnelSettings keeps the same fields: PublicIp, ConnectionPort, Username, Password, localPort, Port and localHost. The method's return type and null path stay as they are. All the renamed identifiers are local, so nothing outside this method needs to change.

A test, if one exists for this path, should check three things. The SshTunnelSettings handed to CreateSshTunnel carry the expected values for each tunnel type. A null parameter gives null. A non-loopback host sends the client log entry with the same text as before. Since this is a pure rename, compiling and running any existing coverage is the main check.